When an event's condition compares a word device against an observed value such as 1234.5, the event unit file written by EventSettingDatatoBINForUnit does not reliably carry that value. The threshold the user typed should end up in the binary intact, or the unit evaluates the wrong condition.

The conversion of an event's simple condition to the unit binary probably loses the observed value for word devices. Candidate causes are parsing StrObservedValue in a way that depends on the device's DataType or on the current culture, or writing it before the device lookup through IDeviceDataIndex resolves. The related work on decimal points under a comma culture makes culture-sensitive parsing a likely suspect. I need to trace how the event writer reads the string and confirm it parses with an invariant format and stores it as a double whatever the word type.

The test should pin down the outcome, not the layout. I put the device in slot 3 rather than 0, so an index mix-up cannot pass by accident. I use a GreaterThan condition with "1234.5", which has a fractional part, so integer truncation would fail. I then scan the whole output for an 8-byte double equal to 1234.5. I scan instead of checking a fixed offset because the record offsets are not pinned anywhere in the test project, and a scan is enough to show the value survives.